The dining report plug-ins should build cleanly so the new report tests can load them, including the business status report. Right now they carry unused namespace imports and a column-info declaration whose stated type may not match what the filter parameter provides.

`GetReportHeaders` takes `filter.FilterParameter.ColumnInfo` and stores it in a variable declared as `List<SummaryField>`. A sibling report stores the same property as `ListColumns`. Two reports declare one property as two different types, so probably at least one of them is wrong for the assemblies the tests build against. Declaring the local with `var` lets the compiler take the property's actual type. I don't want to pick one concrete type and hard-code it everywhere. The header code after it keeps using the variable the same way, and I still need to check that those uses work with the real type.

The imports of `Kingdee.BOS.SqlBuilder` and `Kingdee.BOS.Core.Export` look unused. Probably some of them also fail to resolve in the test build, so I'm dropping them. The other report files need the same cleanup. A test should build the business status report through the host, get past header and title building on real setup data, and confirm the filter titles it produces.